When the stored procedure call behind the BCouot button throws, for example because a table it depends on is missing, the connection is never closed and the command is never disposed. After the error, a later click should work normally again. A test should prove this.

Right now the click handler opens MiConexion, runs MiComando.ExecuteScalar and shows the result in a MessageBox. Only after that does it call MiConexion.Close and MiComando.Dispose. If ExecuteScalar throws a MySqlException, both calls are skipped and the connection stays open. That is probably why the next click fails instead of running again. I will wrap the MessageBox call in try/finally and put the close and dispose in the finally. The exception still reaches the caller, so the failure stays visible. Catching and hiding it would mask real errors. The handler might also already open its connection in a way that breaks when one is left open; I still need to check that.

For the test, I rename tbl_name to tbl_aparte, click, and assert that a MySqlException is thrown. The rename back goes in a finally so the database is restored even if the assert fails. Then the existing check runs on the same form: a timer reads the message box, and it must show "2". A small Ejecutar helper runs each rename on its own connection to test_db.